On the VA Schedule 500AC screen, the additions and subtractions links for the affiliated corporations lists do not open their entry lists. Clicking them should open the multi-entry list, as the links on other VA forms already do. Without this, those amounts cannot be entered.

The 500AC screen already builds its override fields and places the affiliated-corporation summary grid. The two links, llblVa500ACAdd and llblVa500ACSub, get no Tag, though. The screen's shared link handler reads the Tag to know which list to open, so a click on either link probably finds nothing to act on. The designer code for other forms tags each link with its name minus the llbl prefix, in capitals. The simplest fix that matches that is to set "VA500ACADD" and "VA500ACSUB" right after the field setup. I prefer this to special-casing the names inside the handler, because the handler then stays generic.

The Schedule 500ADJ screen has the same gap, and its add and deduction links need tags in the same way. I should check how the handler maps each tag to its table, so the codes land where the totals read them. A test should click a link, fill a coded row in the list window, save it, and then assert that the entry is stored and that the matching total box is updated.